With a gamepad, the select menu does not respect the same locks as the touch menu. Two gold medals open the challenges by touch, but the gamepad refuses them. A cup that is still locked on screen can be entered by confirming on it with the gamepad. Both control modes should open and refuse exactly the same things.

Today the gamepad path in menuSelect has its own unlock rules, separate from the buttons the touch menu enables. The challenges entry (case 3) needs more than four gold medals, while touch opens it at two. The cup selector reads confirm whenever cursorRelease has run out and never checks whether the highlighted cup button is interactable. So a player with two golds can reach cup 2 from the gamepad but cannot reach the challenges. I will make case 3 use the same threshold as touch. I will also gate the cup confirm on the button's interactable flag, the way locked tracks already ignore it. Reading the flag is better than copying the medal arithmetic a third time, because it cannot drift from what the screen shows.

The test should give two golds, drive only with the stick and confirm, and check two things. The challenges panel (panelMiniGames) must open. Then, from cup selection, moving right to cup 2 and confirming must leave panel2 up and panel3 hidden. Entering the menus also resets cursorRelease to 0.3, so gamepad input is briefly ignored. The redefine test probably needs its first wait raised past that, to 0.35, before it clicks botonRedefine and presses the gamepad button.